Graph3's plotting calls draw nothing inside the plot frame. DrawBox, DrawLine, DrawLineTo and PutAPoint all reject every point because of their vertical range check, so a box, line or trace that lies well inside the frame never appears. Shapes that should be hidden because they fall outside the frame are hidden, but so is everything else. PutAPoint has a second problem: its joining line takes the pen's previous colour instead of the colour passed in. Shapes inside the frame should draw, shapes reaching outside it should not, and every mark should use the colour the caller asks for.

Each drawing routine in Graph3 first calls PCnv to turn world coordinates into pixel positions in xx1, yy1, xx2 and yy2. It then checks that the result lies strictly inside the frame before it touches g. The horizontal test, greater than Lx1 and less than Lx2, looks right. The vertical test asks for y greater than Ly2 and less than Ly1. That only passes if Ly1 is the larger pixel value. Screen y grows downward, so Ly1 is probably the top edge and Ly2 the bottom, with Ly1 smaller. The condition then can never be true, and DrawBox, DrawLine, DrawLineTo and PutAPoint all silently draw nothing.

The smallest fix is to flip the vertical comparisons to less than Ly2 and greater than Ly1 everywhere they appear. That covers both corners in DrawBox and DrawLine, the single point in PutAPoint, and both the new point and xOld/yOld in DrawLineTo. I could instead swap how Ly1 and Ly2 are assigned. But other code that draws the frame, and possibly PCnv, probably depends on their current meaning, so changing the names' roles would be riskier. Pulling the four-way test into a shared helper is tempting given how often it repeats. I keep the change to the comparisons so each routine's behaviour stays easy to check against the others.

The inequalities stay strict, so a point exactly on a frame edge is still treated as outside, as before. DrawBox and DrawLine are all-or-nothing: if either corner is out, nothing is drawn, and there is no clipping. DrawLineTo keeps its documented behaviour that an outside point breaks the trace rather than drawing a clipped segment. It still updates xOld and yOld unconditionally, so the trace picks up again from the next inside point.

While in PutAPoint I notice it sets MyBrush.Color and MyPen.Width but never MyPen.Color. Its connecting DrawLine therefore uses whatever colour the last call left on the pen. It should also set MyPen.Color to cl, matching DrawLine.

Tests should pin down each of these. For DrawBox, a box with one corner beyond the frame must leave the whole bitmap blank, and a box fully inside must put ink on all four sides. For the trace, a run of DrawLine and DrawLineTo calls with one point far above the frame should draw the inside segments. It should leave no ink in the columns of the two segments touching that point. The point at x = 3 should also sit outside, and its neighbouring columns should stay clear. For PutAPoint, two points should give a connecting line in the requested colour, checked at a pixel between them.